CharacterGui exposes a public static named `flag` that other code reads to learn whether a character introduction card is on screen. The dialog UI, the test helper that closes dialogs and the story screen tests all read it. The name says nothing about what it means, so every reader has to look it up. It should get a name that says what it tracks, with no change in behaviour.

The static bool is set true whenever a character is queued, reset to false in Awake along with the queue, and set to whether any cards remain when the close button removes the head of the queue. DialogGUI reads it to hold back its timer and its drawing while a card is up. Player.CloseDialogs loops on it, and StoryScreensTests asserts it. `flag` hides all of that. I'm renaming it to `isShowing`, which reads naturally in `!CharacterGui.isShowing` and matches the nearby `Comics.isPlay` style better than something like `cardVisible`. Making it a property would be a bigger change than needed, so I'm keeping it a plain public static field and leaving every assignment exactly as it is.

The class summary mentions the field by name, so that text changes as well. Every read needs updating: the two checks in DialogGUI, the loop condition in Player.CloseDialogs, and the two asserts in the tutorial test. I'll probably search the whole project once more for any other `CharacterGui.flag` use before I finish. The existing test already pins down the behaviour: true after TutorialWork.StartEvent, false after clicking Close. It only needs the new name and no new test.